The countdown (continue) menu code is hard to follow. The fish cost of a continue is held in a variable called "num" and capped with a hex literal, and the two booleans that decide which buttons appear are just "flag" and "flag2". Some branch conditions also compare a bool against false. Anyone changing the continue layout or pricing has to trace each flag back to its assignment to learn what it means. Please make this logic read clearly, with descriptive names and plain conditions, while keeping the behaviour, prices, positions and button actions exactly as they are now.

I'm looking at the two places in CountDownMenu that work out the continue price: the method that calls base.ShowMenu() and the one that wires up the free, yes and no buttons. Both compute 2 raised to playerController.continueCount, cast it to int, and clamp it to between 0 and 0x20. The result goes into fishText as "x" plus the number, and in the second method it is compared against database.player.GetFish(). That method then sets two booleans. "flag" ends up false when the player has fewer fish than the price or when tutorials[2] is 1. "flag2" ends up false when the reborn video button status isn't show, when continueCount is 2 or more, or when tutorials[2] is 1. The layout branches test combinations of the two, and the first two branches use "flag != false", which is just a roundabout way of saying the flag itself.

Nothing is broken. The problem is that the names say nothing. I'll rename "num" to fishPrice in both methods, "flag" to canPayFish, and "flag2" to canWatchVideo. I'll also write the cap as decimal 32, since that is the value the hex literal already encodes, and reduce the bool comparisons to plain truth tests. Dropping "!= false" gives the same truth value, so each branch still picks the same path.

I'm deliberately not pulling the duplicated price calculation into a shared helper, and I'm not folding the flag assignments into direct boolean expressions. Both would be reasonable follow-ups, but they go beyond a pure rename, and I want this change easy to review as behaviour-neutral. The same goes for the repeated Database.Instance() calls next to the local database variable, and for the DebugMgr.Log letter markers. I'm leaving both alone. The else-if branch that reads "canWatchVideo && !canPayFish" already had no redundant comparison, so only its names change.

Some edge cases are worth keeping in mind even though the logic doesn't move. Once continueCount reaches 6 or more, the power exceeds 32 and the clamp holds the price at 32. The lower bound of 0 never actually triggers, because the power is always at least 1. The tutorials[2] == 1 check clears both flags, so during that tutorial the code falls through to whatever final branch handles neither being true. That path keeps its current behaviour. All the renamed locals are method-scoped, so nothing outside this file refers to them and no other code needs to change.

A test, if one were written, should pin down the button layout for each combination of enough fish versus not enough, video available versus not, and the tutorial flag set. It should also check that the displayed price reads x1, x2, x4 and so on, staying at x32 once the count passes 5. Since the change is meant to be a no-op, the main check is that the positions and releaseFunc assignments match the current behaviour in every branch.